Channel 8's decimal-point radio button on the panel form is wired to its own dedicated handler, while channels 1 to 7 all share one handler. Channel 8 should behave exactly like the other channels when its decimal-point selection changes, so that all eight channels update consistently. It should also no longer depend on a separate handler of its own.

Around the channel value loading, the form detaches and then reattaches the CheckedChanged handlers for the decimal-point radio buttons. For rbCh5Sdec through rbCh7Sdec (and, going by the pattern, the lower channels too) the handler is rbCh1Sdec_CheckedChanged. rbCh8Sdec alone points at rbCh8Sdec_CheckedChanged in both the RemoveHandler and AddHandler calls. That makes channel 8 the odd one out. Any logic in the shared handler that works out the channel from the sender is probably skipped or duplicated for channel 8.

The fix is to point both calls for rbCh8Sdec at rbCh1Sdec_CheckedChanged. The RemoveHandler and AddHandler have to change together, or the detach stops matching the attach and a second subscription could pile up. I still need to check whether rbCh8Sdec_CheckedChanged is hooked up anywhere else, for example through a Handles clause in the designer. If it is, it should be removed or left unreferenced so channel 8 doesn't fire two handlers. A test should toggle the channel 8 decimal button and confirm the result matches what channels 1 to 7 produce. It should also confirm that the handler is not yet active while channel values are being loaded, before the AddHandler calls that run just ahead of NoComms = False.